The game crashes in two situations. One is when a character's current animation is missing from its character definition during the keyframe fix-up in update. The other is when a character with meta 65 or 48 is drawn or processed while its last-hit-by value is negative, meaning no player hit it. These cases should be skipped quietly, and the game should keep running.

In the update path, the keyframe fix calls GetAnimation(charAnim.anim) on Game1.charDef[cDef] and calls FixKeyFrame on the result right away. The next line already treats a null from GetAnimation as possible: a2 is checked before use. So the fix line throws a null reference when the animation is absent. I'll guard that call the same way, so the keyframe is left alone when there is no animation. I'm not restructuring around a2 because a2 is looked up with charAnim.charDef and not cDef. The two are probably the same definition, but I don't want to assume that.

In the meta 65 and meta 48 blocks, the only check is lastHitBy < 2 before indexing Game1.beadMgr.beads. A negative lastHitBy is probably the "not hit by a player" sentinel, and it passes that check and indexes out of range. I'll add a lower bound of lastHitBy > -1 to both conditions so only indices 0 and 1 reach the bead lookup. Tests should cover a character whose anim is missing from its definition, and a meta 65 or 48 character with lastHitBy of -1. Both should run without exceptions, while lastHitBy 0 and 1 should still check beads.